The BCD date decoder in PduCodec is hard to read. Its locals carry an unclear "Localized" suffix (yearLocalized, monthLocalized and so on), and every byte read has a redundant (int) cast. Nothing is localized there: the values are plain calendar fields decoded from swapped-nibble BCD. I want the method to read as plainly as its comments, with ordinary names and no needless casts, and with exactly the same results: the same year window, the same MinValue returns and the same exceptions. This is part of a wider effort to replace unclear names across the project so the code can be maintained.

DecodeBcdDateTime returns DateTime.MinValue when data is null, and under a further guard condition as well. Otherwise it reads six bytes into the static PduCodec.scratchValue. For each byte it swaps the nibbles and masks with byte.MaxValue, then turns the two BCD digits into a number as high nibble times ten plus low nibble. The first value is the year. Below 80 it gets 2000 added, otherwise 1900. The rest are month, day, hour, minute and second, which go straight into the DateTime constructor. That constructor throws on impossible values such as month 13, and the comment says so.

Nothing here is broken. The trouble is purely in how it reads. The "Localized" suffix suggests some time-zone or culture adjustment, and none happens. A reader could easily go looking for a conversion that does not exist. The (int) casts on data[n] add noise too: a byte widens to int implicitly, so the assignment to scratchValue gives the same value without them. I plan to rename the six locals to year, month, day, hour, minute and second, and drop those casts.

The code invites bigger changes. The swap-and-decode pair is repeated six times and begs for a small helper, and routing everything through a static scratch field is odd. I am deliberately not doing either now. A helper changes the method's structure, and scratchValue is a class-level field that other members may probably use, so touching it needs its own look. Keeping this to renames and cast removal means the method is easy to check line by line, and its behaviour does not move at all.

The edge cases are the ones I must not disturb. The year boundary stays at 80, so a decoded 79 means 2079 and 80 means 1980. The nibble order must stay low-first, so a byte of 0x42 still yields 24. The null and guard paths must still return DateTime.MinValue. Invalid digit combinations must still surface as the constructor's exception rather than being clamped. I also need to make sure the new names do not shadow a field or parameter named year, month, day and so on elsewhere in PduCodec. I still need to check that. A clash with a field would compile but could not change what the DateTime constructor receives.

This fits a broader sweep of unclear names. Elsewhere AppResources.po becomes SettingsFolder, the Read2 flag becomes Read, and obscure static names in AppSettings and EmbeddedMedia get descriptive ones. Renamed public members such as SettingsFolder and the AccessRights values need every caller updated, and a build will catch any I miss. The locals in DecodeBcdDateTime are private to the method, so nothing outside depends on them.

A test should pin the behaviour before and after. It should decode a known six-byte buffer to an exact DateTime and check that the nibble swap reads low-first. It should check both sides of the year window with raw year bytes that decode to 79 and to 80. It should confirm that null input returns DateTime.MinValue, and that a buffer decoding to month 13 throws. If those pass unchanged, the cleanup is proven behaviour-neutral.